Several places in the taxi, gas-station and money-drop code borrow constants that belong to other systems, apparently only because their values happened to match. The taxi drop-off speed limit uses the grenade's GREN_VZ, the passenger exit distance and pump post offset use NAME_MAX, the drop pickup radius uses PLOT_W, and the drop's ring radius uses DROP_KEEP. This is misleading, and retuning any of those features would silently change unrelated gameplay. Each spot should state its own value, with behaviour kept exactly as it is today. The pump-post offset variable is also misnamed.

Right now the taxi code lets the player press F to drop a fare when the taxi's absolute speed is below GREN_VZ. Finding a walkable exit spot starts at a distance of NAME_MAX plus 8 per step. The pump post search drops centred spots NAME_MAX below the pump. The on-foot money-drop pickup and claim checks use PLOT_W as the radius. The pulsing ring around a drop uses DROP_KEEP as its base radius. None of these has anything to do with grenades, name lengths, plot widths or how long a drop is kept. The names only add confusion.

The real risk is coupling. If someone changes the grenade's vertical velocity, taxi drop-offs get harder or easier. If the name limit changes, passengers step out at a different distance. If the drop keep time is raised, the ring around every drop swells. The same borrowing happens in other files too: the time display divides by DOU_CHEF, and VOLA_MIN clamps hp and jet fuel. So this is a cleanup across the project, and this file is only one part of it.

I could add new, properly named constants for each value. But most of these numbers are used once, inside code whose comments already explain them, such as "the pickup radius is 18" next to the car case. A plain literal next to that comment is the clearest option. It also matches how the neighbouring 18 and the 6-step and 8-pixel values are already written. So I write 60f for the drop-off speed, 14 for the exit and post offsets, 12 for the on-foot pickup radius and 10f for the ring base. Before I commit, I need to check that each literal equals the current value of the constant it replaces, so that nothing moves.

Some details need care. DROP_KEEP still has a real use: d.keep = DROP_KEEP on pickup is the drop's lifetime and must stay untouched. Only the ring radius loses it. The ring keeps its float arithmetic, which is why I use 10f. The in-car pickup radius of 18 is already a literal and stays as it is. The comment over the pump loop mentions NAME_MAX by name, so it has to say 14 instead. The loop variable there is called dy, but it is added to pt.X. I'll rename it to dx so it reads as the horizontal offset it is, and the centred-spot test becomes dx == 0.

The same job also has to be done in the other files: the net-player name tags and off-screen markers, the Mobile Money fee and large-amount confirmation, and the save loader's clamps and item-16 restore. I also need to check whether any constant ends up with no uses left. If so, it can go. If it is still used for its real purpose, it stays.

For tests, the point is that nothing changes. A test should pin down that F drops a fare just below the 60 speed threshold and refuses just above it. Passengers should exit 14 pixels out on the first step. Pump posts should sit 14 below the pump when centred and 4 below when offset by 12 to either side. The on-foot pickup should trigger just inside a radius of 12 and not just outside. It is also worth checking that changing GREN_VZ, NAME_MAX, PLOT_W or DROP_KEEP no longer affects any of these.